Grounded wheels on the retail car body don't yet do anything of their own. A car can't be driven forward by its engine, steering doesn't turn its wheels, and nothing holds it against sliding sideways or along the ground. Each wheel touching the ground should do three things. It should push along its heading, turned by steering where it steers, with its share of the engine force, including a crawler's skid-steer scaling. It should grip against the slip of its contact point, using that point's friction, with the handbrake locking it. That grip should be bounded by the load it carries.

The car body can already tell which wheels are on the ground. For each one it knows the contact normal in world axes and the contact point in the body's frame, stored on RetailCarWheel. It also has the helpers I need: PointVelocity for a point's world velocity, SkidSteerFactor for a crawler's per-point scaling, and Force and Push to queue a body-frame force at a body-frame position. What's missing is the per-wheel step that turns engine, steering and friction into a force. Without it, throttle and steering have no effect through the wheels. I'll add a WheelDrive(wheel, point) method that takes a wheel index and its contact point index.

The queued forces are body-frame forces. The shared kernels turn them to world axes with m · v. So I'll work entirely in the body frame and bring the world normal and the point velocity in with the transpose, pairing m[0], m[3], m[6] for x and so on. The heading starts as +Y, rotated toward +X by MaxAngleRadians times Steering when the wheel type steers. I then take out its component along the normal, so the wheel drives along the ground rather than into it, and renormalise. The side direction is heading crossed with normal. Every step uses X87 to keep the same precision as the rest of the integrator.

The drive term applies only to engine wheels with nonzero throttle and at least one driven wheel. It is Throttle · Gravity · EngineForce / DrivenWheels, multiplied by SkidSteerFactor(point) when the definition is a skid steer. For grip, I split the contact point's body-frame velocity into an across component and an along component. I weight them by the point's FrictionX and FrictionY, using FrictionX for both while the handbrake is on. Then I scale the weighted vector as a whole. The force magnitude is the smaller of 0.24 · TypeMass · Gravity · |n[2]| and slip · TypeMass, the latter being what would stop the slip in one tick. I could clamp each axis on its own, which the separate frictions might seem to invite. But that would twist the direction of the resisting force. Scaling the combined vector keeps it pointing against the weighted slip.

There are several edge cases. If the normal is nearly parallel to the heading, projecting leaves almost nothing. With a length at or below 1e-6, I return without pushing anything rather than divide by a tiny number. Zero slip, zero load, or a zero weighted grip (both frictions zero) each skip the grip term, so there is no divide by zero there. Zero throttle or no driven wheels skip the drive term. In the handbrake-free case, FrictionY weights rolling resistance against FrictionX.

The per-tick loop that decides which wheels are grounded still needs a look. It has to call WheelDrive for each of them with the right point index, probably before the forces are summed in the step. I also want to confirm that PointVelocity's arm is the body-frame contact point the method is handed. The step's retention parameters appear to have been renamed to kv and kL elsewhere. Any car call site should match.

Tests should cover the following. A single wheel on flat ground with no motion and positive throttle gets a force along +Y of exactly Throttle · g · EngineForce / DrivenWheels. Full steering rotates that toward +X by the maximum angle. A sideways-sliding wheel gets an opposing force whose magnitude is the smaller of 0.24 times the load and slip · TypeMass. Switching on the handbrake changes the along-wheel resistance to use FrictionX. A skid-steer car shows its factor in the drive. A heading that is degenerate against the normal pushes nothing.